When a payment, query or refund call fails, the JLPay wrapper is supposed to return a WU_ROOT error document with CODE 200, a title and the failure text in MESSAGE. If the exception text or the gateway's response text contains characters such as `<` or `&`, that fallback document cannot be built. The caller then gets an unhandled exception instead of the error result. The error document should always come back, and its MESSAGE should read exactly as the original failure text. The same should hold for the other payment channel wrappers that build this document the same way.

Each catch block in this class builds the error response by gluing a fixed XML template around `ex.Message + ex.InnerException?.Message + retMsg` and passing the result to `XDocument.Parse`. The WebException handlers do the same with `ex1`. The pay, query and refund paths all follow this pattern, with titles like 支付内部错误, 客户端网络异常, 查询内部错误 and 退款内部错误. Afterwards the document is reserialized with `xdoc.ToString()` and loaded into an XmlDocument. That XmlDocument is what callers receive.

The problem is that the concatenated text goes into the markup raw. `retMsg` probably holds whatever the gateway returned, which may well be XML, HTML or JSON. Exception messages can contain angle brackets or ampersands too, for example in URLs with query strings. Any such character makes the template malformed, so `XDocument.Parse` throws an XmlException from inside the catch block. That exception leaves the method, the carefully shaped error document is never produced, and the original failure is hidden behind a parsing error.

The fix is to escape the combined message before it is inserted. I'll wrap the whole concatenation in `System.Security.SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. The code itself suggests an alternative: build the element with `XElement` and let LINQ to XML handle the escaping. That would mean rewriting every template in every wrapper and would change how these blocks read. Escaping in place keeps each template line identical apart from the message expression. It is easy to apply uniformly, including in the interpolated `$@` form used by one of the RALVAREN wrappers.

Some edge cases need checking. `ex.InnerException?.Message` may be null, but string concatenation treats null as empty, so the argument to Escape is never null. Escaping is applied once to the whole combined string rather than to each piece. The result is the same, and there is no chance of escaping a fragment twice. Because the document is parsed and then reserialized through `ToString()` and `LoadXml`, the entities stay well formed at each step. A consumer reading the MESSAGE node's InnerText should still see the original unescaped text. I should confirm that nothing downstream relies on the raw markup string.

The same construct appears in the other wrappers. The two RALVAREN classes use `PayInfo` or `payinfo` as the trailing text, and the JXNSH wrapper uses `stt` in its pay path. The JXNSH query and refund catch blocks only include `e.Message`, so there I escape just that. Those blocks also log the document through `Log.Error2` right after parsing. The escaping lets that logging run instead of being skipped by the parse failure. I'll look across the remaining channel wrappers for any other catch block that feeds text into `XDocument.Parse` the same way, and bring it in line.

A test should force a failure whose message contains `<`, `>` and `&`, for instance by making the request throw an exception with such text or by returning such a body as `retMsg`. It should assert that the method returns normally with a document whose CODE is 200 and whose TITLE matches the path taken. It should also assert that the MESSAGE InnerText equals the exact original concatenation. A second case with a null inner exception and plain text should confirm that ordinary messages are unchanged.